The IxvaVel, CalriRex and Sharp settings test classes each carry an identical copy of the code that sets aside the real settings file before a test and restores it afterwards. Keep that behaviour but have it written in one place, so fixes and new settings tests don't need another copy.

Right now IxvaVelTests implements IDisposable itself. It holds the path from Norrator.Naming.Path.IxvaVelFile, and its constructor reads and deletes any existing file into a byte array. Dispose writes those bytes back, or deletes whatever the test left behind if nothing was there before. CalriRexTests and SharpSettingsTests hold the same logic line for line, differing only in the path. I'll move it into one abstract base class that takes the path in its constructor. Each test class then just passes its path to the base. xUnit still builds a fresh instance per test and calls Dispose, so the per-test isolation stays the same.

I considered a shared fixture instead. I'm not using one because it would run once per class rather than once per test, and that changes the isolation. The field moves to the base as protected, so any test body that reads `file` keeps compiling. I still need to check whether that is the case. Both edge cases must carry over exactly: no original file, and a test that creates the file. The existing tests should pass unchanged, and afterwards the real file should be left exactly as it was.